The test helper for driving game scenes cannot capture what the game prints, such as sounds, ads and the leaderboard. It also has no short way to look up a scene object by name. Tests need both to check that sounds play only while the sound setting is on, and that banners show and hide.

The helper class Sahne starts a scene, runs commands, and spawns prefabs. For spawning, Firlat calls Object.Instantiate on the first entry in Engine.objects whose name matches. Nothing lets a test see console output. To catch what a block of actions prints, I swap Console.Out for a StringWriter, run the action, and give back the text. The old writer has to be put back in a finally block, so a failed assertion or an exception inside the action doesn't leave the console redirected for later tests. Taking an Action keeps the call sites short: the sound test can wrap two Vur calls and then check for "sound: Yakalamasesi" or check that "sound" is absent.

Bringing in System for Action makes Object ambiguous between System.Object and UnityEngine.Object. So the Instantiate call in Firlat has to spell out UnityEngine.Object. I also want a Bul lookup by exact name over Engine.objects, the same First pattern Firlat uses. That way the wave tests can check whether a banner such as OzelZigzagImage is active. First throws when nothing matches, which is fine in a test.